The client pickers in the new order, new return order and new collection screens are wired to properties named as if they held demo data (ListOfClientDemo, ClientDemoSelected, ClientNameDemo). They actually hold the real client list loaded from the server or the offline cache. The misleading names make the code hard to follow and invite mistakes. The wanted outcome is plainly named client properties, with the pickers working as before.

The suggestion popup's constructors pass the client list and a setter for the selected client into Load. For NewOrderViewModel that is ListOfClientDemo with ClientForNewOrderSelected. For NewReturnOrderViewModel it is ListOfClientDemo with ClientDemoSelected. For NewCollectionViewModel it is ClientsList with ClientDemoSelected. These lists are filled from the API response, or from the LocalManager cache when offline, so the "Demo" suffix is just wrong. I'm renaming the view model properties and their backing fields: ListOfClients, ClientSelected, ClientName, and clientsList as the field behind ClientsList. The popup then has to follow those names. ClientForNewOrderSelected and ClientsList already read fine, so they stay.

A plain rename is cheaper than wrapping the old names, and it leaves no confusing aliases. The risk is string-based references. OnPropertyChanged calls with literal names must change together with the properties, or bindings stop updating. XAML bindings to ClientNameDemo or ClientDemoSelected probably exist and still need a look, because they fail silently rather than breaking the build. The return-order UI test that waits on the client list must use the new name too. A test should check that picking a client in each popup sets the selected client and updates the shown name.